The send routine that dispatches a settlement request hard-codes its wiring. It compares the send mode against bare 1 and 2. It spells out the "3gpsBody" parameter name, the "=" separator and the "3GPSMDK.ini" file name as literals, even though shared definitions for these exist elsewhere. If those shared values change, this path silently drifts out of step. The comment about the Base64 body also misdescribes the encoding that is actually appended to the URL. I want this path to use the project's shared definitions and to carry an accurate comment, with no change in behaviour.

Right now the method branches on `send == 1` and `send == 2`. In the first case it builds a URL of the form url, "?", "3gpsBody", "=", then `Util.ToBase64(requestBody)`, and calls `Execute(1, …)` on a fresh `SettlementDemandServlet`. In the second it calls `Execute(2, new Uri(url), requestBody)`. Any other value throws `MdkLocalException("MA02", …)` with the bad value and the literal "3GPSMDK.ini". The mode numbers are repeated in the comparisons and in the `Execute` calls, so the caller and the servlet agree only by coincidence of literals.

The fix is to refer to the definitions the project already has. I'll use `SettlementDemandServlet.SEND_GET` and `SEND_POST` for the modes, and `Constants.REQUEST_BODY_ELEMENT_NAME` and `Constants.NV_UNITE_CHAR` for the query-parameter name and separator. For the ini name in the MA02 message I'll use `MerchantConfig.ini_3GPSMDK`. Before switching, I need to confirm that each of these holds exactly the value currently written inline: 1, 2, "3gpsBody", "=" and "3GPSMDK.ini". Otherwise this tidy-up would quietly change the wire format or the error text. I'll also check that `NV_UNITE_CHAR` appends as the same "=" text, whether it is a char or a string. I prefer reusing these over adding local constants in this class, because a second copy would reintroduce the same drift risk.

The existing comment says standard Base64 may put '+', '/' and '=' into the URL unescaped. As I understand `Util.ToBase64`, it probably emits a URL-safe variant that substitutes '-', '_' and '*'. I'll read that helper to confirm before rewriting the comment to say so. The body is still appended without escaping, and that does not change. The header comment should also name the modes by their constants instead of "mode 1" and "mode 2".

Since nothing should behave differently, a test should pin down three things. For the GET mode, the URL should be built as url?3gpsBody=<encoded body>. For the POST mode, the plain URL should be used. Any other mode value should still produce MA02 with the value and "3GPSMDK.ini" as replacements.